The drawing-combining tool builds the paths to its F3DAcadConfig.inf config file and to the F3D_Drawings archive folder by gluing strings together with hard-coded backslashes. That is brittle. It depends on the separator style and on the directory string ending exactly as assumed, and the same pattern is copied across more than one file. I want these paths built in a uniform, separator-agnostic way that behaves the same everywhere, with no change to where files end up.

Right now the config path is built as the directory of the executing assembly concatenated with "\\F3DAcadConfig.inf". This happens both in the monitoring routine and in the routine that reads the "[MAIN]" node. The folder-tidying loop does the same thing for each drawing: it appends "\\F3D_Drawings" to check for and create the archive folder, and then "\\F3D_Drawings\\" plus the file name as the Directory.Move target. A sibling file repeats this pattern almost word for word. Any fix has to cover both files, or the two copies drift apart.

The cause is manual concatenation. If Path.GetDirectoryName ever returns a root such as "C:\\", which already ends in a separator, the result gets a doubled backslash. The hard-coded separator also ties the code to Windows conventions. Path.Combine avoids both problems because it inserts a separator only when one is needed. I'm choosing it over Path.DirectorySeparatorChar concatenation, which would still need trailing-separator handling. The three-argument overload lets me build the move target in a single call.

I'm keeping the behaviour the same otherwise. The existing check uses File.Exists on what is really a directory, so it is probably always false. CreateDirectory tolerates an existing directory, so this is harmless, but I'm leaving it alone to keep this change about path construction. A test should confirm that for a drawing located directly in a drive root, and for one in a nested folder, the drawing ends up under F3D_Drawings next to its original location, and that the config file is found beside the assembly.